The quest log only works properly in the first town. Paging right stops at page 2 and paging left stops at page 0, so in later towns the log cannot reach that town's NPC quests. Abandoning is also broken there. It only searches saved slots 0 to 2, so a quest from an NPC with a higher id is never found. When a match is found, it may deactivate the wrong NPC. The log should page only through the current town's three NPCs. Abandon should clear exactly the quest on the page shown, both in the log and in the quest tracker.

Right now `NextQuestRight` clamps `pageCount` to 2 and `NextQuestLeft` clamps it to 0. The log can therefore only show pages 0 through 2 in every town. Text is looked up as `questText[npcIDSlot[pageCount]]`, and the page is copied to the battle button whether or not it moved. `AbandoneQuest` builds the key "scene" + `npcIDSlot[pageCount]` + "_quest" + `npcProgressSlot[pageCount]` for pages 0, 1 and 2 only. It then searches saved slots 0, 1 and 2 in that order and clears the first one that matches. When slot k matches, it deactivates `npcIDSlot[k]`, which is not necessarily the NPC on the page. `QuestTracker.AbandoneQuest` uses the same 0-to-2 search.

The root cause is a mismatch in storage. `QuestTracker.CurrentQuest` saves a quest in the slot indexed by the NPC's id. The log and both abandon paths instead assume three fixed slots. For the first town the two views coincide, because its NPC ids are 0 to 2. For any later town the ids lie beyond slot 2, so those quests can't be paged to and can't be abandoned.

I'll make the paging bounds depend on the town. The first page is 3*(mapID-1) and the last is 3*(mapID-1)+2. That matches the block of NPC pages that SortButton lays out per town, though I still want to confirm SortButton uses exactly that formula. Both clamps keep their current shape. Right paging pins the page at the last page once it reaches or passes it. Left paging pins a page at or below the first page to the first page. Text lookup and the copy to the battle button stay as they are.

For abandon, I'll use the storage convention instead of searching. The quest for the page's NPC lives at index `pageCount`, so I compare `storedata.activeQuest[pageCount]` against the key and clear only that index. That covers `activeQuest` in both store and tracker, `npcSlot`, `activatedNPC`, `questText` and `rewardValue`. The alternative is to extend the three-way search to more slots, but that keeps the bug where clearing slot k deactivates the wrong NPC, and it grows with every town. A single indexed check removes that ambiguity and drops the copy-pasted branches. Reward and progress text are still blanked when nothing matches. `QuestTracker.AbandoneQuest` gets the same treatment, indexing by `npcid` before saving. Its doc comments, and the one on `CurrentQuest` that describes the old mismatch, need updating too.

There are edge cases to check. Every array indexed by page (`questText`, `rewardValue`, `npcIDSlot`, `npcProgressSlot`, and the saved slot arrays) has to be long enough for the highest NPC id in the last town. I should confirm that where those arrays are sized. If the key at the page's index doesn't match, for example because the quest was already abandoned or the progress moved on, nothing is cleared. That is correct now that there is only one place the quest can be.

The test should set up town 4 with the story ended and accept quests from NPCs 10 and 11. It opens the log through the teleporter at NpcButton10 and pages right twice. At that point it should land on page 11 showing NPC 11's first log line, which is the town's last page. Abandoning should empty `activeQuest[11]`, deactivate NPC 11 and write the emptied slot to the save file. Paging left three times should stop at 9. Paging right once more should show NPC 10's quest. Tapping battle should then save `scene10_quest0` as the chosen quest, with map id 4.